Several Android dialogs and fragments in the EvdeRio app use misspelled local names and a misspelled public method: widht, displayMetrix, deparmentFilterOption, adddressLocatorFrag and RefreshViewAferDbUpdate. They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In this dialog's tablet branch, the code reads the default display's metrics and stores WidthPixels in a local called widht. It then sizes the window to 45 percent of that width by match-parent height. The misspelling does not affect the result. I only rename the local to width and use it in the SetLayout call. The arithmetic, the RelativeLayout.LayoutParams.MatchParent height, the comment and the later SetCanceledOnTouchOutside(false) all stay the same.

I make the same kind of fix in the sibling files so the codebase reads consistently: displayMetrix, deparmentFilterOption and adddressLocatorFrag get correct spellings. RefreshViewAferDbUpdate is public, so I rename it together with both the subscribe and the unsubscribe on CurrentDatabaseChangedAction, because a half-renamed handler would not compile. Other callers probably need a search as well. No behaviour changes, so a successful build is the main check. A test could pin down the tablet dialog width, for example 720 px on a 1600 px display.